The StoreCustomizer mod has leftover clutter in a few spots, and it makes the code harder to read than it needs to be. There is a `using` alias for `UnityEngine.Localization` that nothing seems to use. The `sceneLoaded` subscription wraps the handler in an explicit `UnityAction<Scene, LoadSceneMode>` cast. Transform scales are copied through temporary vectors. I want these spots tidied into plain, idiomatic Unity C#. Behaviour must stay the same: the customizer app still mirrors the bank app's transform, and the customizer executable still gets a scale of 1.

Right now `OnApplicationStart` subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded` through an explicit cast to `UnityAction<Scene, LoadSceneMode>`. A method group converts to that delegate implicitly as long as the signatures match, so the cast adds nothing. When building the customizer app, the code reads `_bankApp.transform.localScale` into a local and then rebuilds a new `Vector3` from its x, y and z. `Vector3` is a struct, so assigning the bank app's `localScale` directly already gives a copy. The same goes for the executable: it copies `_bankExe`'s scale, calls `Set(1, 1, 1)`, and assigns the result. The bank scale never matters there, so `Vector3.one` says what the "Scale must be 1" comment means.

I'm keeping each assignment as it is rather than folding position, rotation and scale into one parent-relative copy. That could change world-versus-local behaviour. Here position and rotation stay world-space, and scale stays local, as before.

For the `Localization` alias, the namespace import `UnityEngine.Localization.Components` stays. I still need to search the file for any `Localization.` qualified usage before dropping the alias, because removing it would break such a reference. The implicit subscription depends on `OnSceneLoaded` taking `(Scene, LoadSceneMode)`. It probably does, but the compiler will confirm. A quick check in game should confirm that the customizer app matches the bank app's scale and that the executable is at unit scale after a scene load.